Video thumbnails only get a proper .png file name when the source video is a lowercase .mov. Videos in other formats, such as .mp4 or .MOV, keep their original extension in the thumbnail name. Every video's thumbnail should be named as a .png, whatever the input extension.

The converter takes everything after the last slash of the video path as the file name. It then runs Replace(".mov", ".png"), which is an ordinal, case-sensitive substring swap. A video ending in .mp4, .m4v or .MOV therefore keeps that extension. The thumbnail name then disagrees with the comment saying thumbnails are saved as .png. Replace also hits ".mov" anywhere in the name, not only at the end, so something like "clip.movie.mov" would be mangled.

Path.ChangeExtension swaps only the final extension, whatever its case or format, and appends ".png" when there is no extension. I prefer it to a list of extensions or a case-insensitive Replace, because those still depend on knowing every format. Names that differ only by extension will now map to the same thumbnail, which seems acceptable. A test should feed paths ending in .mov, .MOV, .mp4, a dotted base name and no extension, and check that each yields the base name plus .png.